For a 30-tooth, 8-pitch internal spline, the hub's dedendum may not reach its minimum major diameter: pitch diameter plus twice the dedendum can disagree with that major diameter. The hub's table lookups need to use the right row for each fit, so its dedendum matches its major diameter and the hub geometry stays consistent.

The internal spline's tables have two rows: row 0 is the fillet root (0.9, N + 1.8) and row 1 is the flat root side fit (0.675, N + 1.35). The FitType enum numbers them the other way round: Flat_Root_Side_Fit is 1 and Standard_Root_Side_Fit is 0. So a lookup indexed by FitType probably lands on the wrong row, and the hub's dedendum comes from a different fit than its major diameter does. I'll renumber the enum so Flat_Root_Side_Fit is 0 and Standard_Root_Side_Fit is 1, and document which row each value names. Major_Diameter_Fit stays at 2.

Renumbering has a side effect. The external spline compares intFit against FitType.Standard_Root_Side_Fit in the ANSI and module root-side coefficients (0.9), the ANSI fillet coefficient (0.133 vs 0.34) and ModuleFilletCoef (0.4). Those checks mean the fillet root, so they should compare against RootAndFit.Fillet_Root_Side_Fit. That keeps the shaft's choice independent of the enum numbering. Other uses of FitType elsewhere still need a look. In the existing N = 30, P = 8 test loop, I'll also assert for every fit that si.dblMajorDiameterMin equals si.dblPitchDiameter plus twice si.dblDedendum. The existing checks on the shaft's minor diameter and the shared fillet coefficient stay.